SocialTests.PlayLostPK repeats the whole arena challenge flow by hand: placing the arena, waiting for the challenge list, building a team panel, clicking an enemy row and the start button, then waiting for pkScene. PetTests drives the same flow for J9. Arena challenges should be driven in one place so a change to the arena flow is fixed once.

Right now PlayLostPK fetches PKDataMgr and installs BattleHost. It places the arena through PetTests.PlaceArena and waits until the challenge list matches Server.Others with non-zero leader pets. It then builds an inactive UI_ArenaTeam object with Button_PKStart, clicks the enemy row from PetTests.PlaceEnemyRow and then the team, and waits up to 60 seconds for pkScene with the team spawned. PetTests is being rewritten around a ShownArena helper, so this copy will drift from it. I'm giving PetTests a shared entry point, Challenge(name, index), and calling it here as Challenge("Challenger", 0). The PKDataMgr local then has no use and can go. BattleHost.Install stays here.

I still have to check that Challenge itself waits for the arena data and for pkScene with the team spawned. Otherwise the leave click could fire before the battle exists. The rest stays the same: leave with BattleSettingLeaveOKBtn, expect one more entry in Server.PKResults and a return to sc001, then EnterHub. The existing social test should still pass unchanged, which pins down that the shared helper really starts the battle.